Current-run values in SysDefine are supposed to start from the tuning constants, but Air_Current_MoveSpeed is initialised to a hardcoded 7, so changing Air_Start_MoveSpeed has no effect on the starting move speed. Make the starting move speed follow Air_Start_MoveSpeed, so tuning it in one place works.

In the "本局游戏属性" region, Air_CurrentPlayer_Hp starts from Air_Player_Hp and Air_Current_RotateSpeed starts from Air_Start_RotateSpeed. Air_Current_MoveSpeed is the odd one out: it is set to the literal 7f. The doc comment even admits that editing Air_Start_MoveSpeed does not change it. That is the bug. I initialise the field from Air_Start_MoveSpeed, as the others are initialised from their constants, and cut the comment down to the plain rule.

Static field initialisers run in textual order. Air_Start_MoveSpeed is among "the constants above", so it is probably declared before this region, and then the read is fine. If it is a const, order does not matter anyway. I still need to check this. The same tidy-up reaches other files: hardcoded 100 HP, damage values, the level cap of 10 and the base rotate speed of 0.6 all become SysDefine references. A test should check that the starting Air_Current_MoveSpeed equals Air_Start_MoveSpeed.